In the export form's library view, the image gallery code still calls three helpers with unreadable short names: `cbh` when an image item is clicked, `hmm` to load a gallery preview, and `hhf` to scale the corner tag offsets. The rest of the form now uses descriptive, shared helpers. The image view should open the image's options, load gallery previews, and place block tags exactly as it does today, but through those named helpers, so the code is readable and consistent.

Right now, when the selected view is `MelroliaLibraryViewEnum.Images`, the click handler passes the item id and bounds to `cbh`. The preview drawing loop calls `hmm(Id)` and casts the result to `Bitmap` for items flagged `IsImageGallery`. It falls back to `Image.FromFile` on `PreviewFile` when that file exists. The block tag image is placed using `hhf(14.0F)` and `hhf(5.0F)` offsets from the preview's right and top edges. The image context-menu handler to be added in the other partial file opens an image's options through `ShowImageOptions(id, bounds)`. The new `GetImageSize` will scale through `AppUtilities.ScaleDpi`. So I'll point this file at the same names: `ShowImageOptions` for the click, `AppUtilities.LoadLibraryImage` for gallery previews, and `AppUtilities.ScaleDpi` for the offsets.

The arguments and the `CType(..., Bitmap)` cast stay the same, so behaviour should not change. Before relying on that, I still need to confirm a few things:
- `ShowImageOptions` takes the same parameter types as `cbh` did.
- `LoadLibraryImage` returns an `Image`, or `Nothing` when the load fails, so the later drawing code still copes.
- `ScaleDpi` accepts a `Single` and returns the same scaled value `hhf` did.

I also need to check for any remaining callers of the old names elsewhere. A quick check should pin down three things at normal and high DPI: clicking an image opens its options, gallery previews still render, and tags sit at the same offsets.